A level sweep's linearity result, and a jitter sweep's linearity against jitter level, currently comes out as a plain result. It has no level to take the gain relative to and no limits. It should plot the gain relative to the gain at a chosen sweep level, with that level and min/max limits settable in the UI and reports.

CreateResult picks a result kind from the type. A deviation meter gets DeviationMeterKind. A meter display gets MeterKind, and a vertical bar gets the distortion products. Everything else falls through to plain XY data. Linearity, and any type whose data axis is AxisDataType.Linearity (such as LinearityVsJitterLevel), so lands on a generic data kind. That kind carries no relative level and no limits. The sweep computation then has nothing to pick a reference step from. I insert a check for MeasurementResultType.Linearity, or for a Linearity data axis, right after the deviation-meter case. It returns the new LinearityResultKind. It has to come before the meter/display checks so a linearity type is never caught by them. Matching on the data axis covers both the level and the jitter variants without listing each one.

ComputeSweep also needs work. For a LinearityResultKind it divides each step's gain by the gain at the step nearest RelativeLevel. It reuses the same reference lookup as the relative level over frequency, with Gain in place of Level. A user-model result class exposes the settings. Tests should pin a loopback level sweep at a 0.1 V relative level to 0 dB at every step, with X values from 1 mV to 1 V. They should also check that a jitter sweep's linearity stays at 0 dB.